The GUI tests cannot yet cover the purchase list (購入リスト) as a user reaches it: starting the main window, clicking its button, and letting the list judge pending purchases when it loads. Some screens open a modal dialog from inside another one, such as a colour choice made from an open dialog. The dialog helper then hangs, because nothing closes the inner dialog. Tests need to reach these screens the way the program does and answer nested dialogs, including picking a colour. Card printing also has to run under test without breaking the Graphics it is given.

Today WithDialogs clears Shown and starts a 30 ms Timer. On each tick it records every new modal form by its msgbox_text or type name. It asks answer for a result, defaulting to DialogResult.Yes, and closes the form. A WinForms timer does not tick again while its own Tick handler runs. So if answer opens a further modal dialog, for example a settings form whose button opens a colour dialog, the only timer that could close that dialog is blocked inside the handler, and the test hangs. I'll move the loop into a private Answering method that takes the shared handled set and the answer function. When an answer is given, I'll call it through a fresh Answering, so a nested dialog gets a timer of its own. Because the set is shared, the outer tick does not pick up the inner dialog a second time. Shown is still cleared only once, so nested dialogs are recorded alongside the outer ones. The same answer function sees every level, so it has to tell forms apart by type.

On top of this I'll add Open, which shows a form under WithDialogs so that whatever Load pops up, such as FormPrizeFlash, gets answered. OpenFromMain opens a MainForm, clicks the named handler, and returns the last open form of the requested type. PickColor sets the colour on the ColorDialog it reaches through the dialog form's owner field, then returns OK.

Printing also needs attention. The Three and Four card-print handlers call Dispose on the Graphics that comes from the print event arguments. They don't own that object, so those calls should go. The new FormBuy tests should pin down the hit update (prize codes and amounts per purchase), the totals shown, and that printing completes.